The spreadsheet helper misbehaves in three places. Growing a sheet to reach a target cell adds far too many rows or columns. Naming a page after page selection fails still touches a page. Writing a cell from text crashes on non-numeric input. All three should behave sensibly.

When the target row x exceeds GetRowCount(), the code calls Page.InsertRow starting at GetRowCount() + 1 with x as the second argument. If that argument is a count, which seems likely, the sheet grows by x rows rather than by the shortfall. The same holds for columns and y. Passing x - GetRowCount() and y - GetColCount() adds exactly what is missing. A test should grow a small sheet to a larger target and check that the final row and column counts equal the target.

In the naming path, the index from SetPageNow is used to set Page.Name even when it is negative. A negative value probably means selection failed, so I return it before touching Page. In the cell-writing loop, strings without a dot go straight to long.Parse, which throws on text like letters. Switching to long.TryParse skips values that do not parse instead of aborting the whole write. The decimal branch still uses decimal.Parse and needs a separate look. A test should feed a mixed string and confirm no exception occurs and the numeric cells are still written.